Every test that checks a status file passes code page 65001 by hand and strips the UTF-8 byte order mark itself, and the shared reader still defaults to 852. The samples all write status files in UTF-8, so reading them should take just a path and return text that needs no BOM clean-up at each call.

Today DalrabexRun.Read takes a path and a code page that defaults to 852. Its comment says it reads a status file in the program's code page. The samples set resultsFileEncoding to 65001, so every status check in ZpTests and the sibling test classes passes 65001 explicitly. Each one then trims '\uFEFF' itself, either in the Trim call before comparing with "OK" or with TrimStart before Assert.StartsWith("ERROR"). That repetition is easy to get wrong. A new test that forgets the argument silently decodes Czech text such as "Řádek 4, sloupec kodzmeny" as 852 and fails on Contains for confusing reasons.

I'll make Read always decode as Encoding.UTF8 and strip a leading BOM, and drop the code page parameter. I'm not keeping it as an optional argument because no caller uses anything other than UTF-8, and a leftover 852 default is exactly the trap. The BOM trim belongs in the helper so callers trim only '\r' and '\n'. Every call site in the test classes must lose the 65001 argument at the same time, or the build breaks. The existing assertions on "OK", "ERROR" prefixes and diacritic messages already pin the decoding.